When a discipline XML file such as Striping.xml is missing or malformed, deserialization throws and the StreamReader is never closed. That can leave the file handle held until garbage collection. Every bubble-note window should release the reader even when loading fails.

Right now the loader builds a StreamReader from GlobalSettings.CfgVarValue_xmlpath plus "Striping.xml" and passes it to XmlSerializer.Deserialize. It casts the result into NORVERIOXmlData4 and only then calls Close. If Deserialize throws on malformed XML, the Close call is skipped and the handle lingers. The same pattern exists in the sibling loaders for Bridge.xml, Hydraulic.xml, illumination.xml, signing.xml, its.xml, fdplans.xml and signals.xml, so I'll fix them all together. The fdplans comment says the reader is then not closed, and it needs rewording.

A using block is the smallest fix and matches the existing shape. It's less noisy than try/finally. I'll leave the explicit Close inside because a second dispose is harmless. Exceptions still propagate as before, and the path concatenation stays unchanged. A test should feed a malformed file, catch the exception, and then confirm the file can be opened exclusively or deleted.